The news-site cookie helper still reads its address through the obsolete ConfigurationSettings.AppSettings, which draws deprecation warnings, and its header comment is in Chinese, unlike the English headers going into the other files. It should use the current configuration API and carry an English header.

CreateBaiduVerification reads the "news.baidu.com" entry from appSettings through ConfigurationSettings.AppSettings. That class is obsolete, so every build warns about it. If the entry is missing or empty, string.IsNullOrEmpty catches it and the method returns false without sending a request. The caller, BaiduCookie.GetCookie, then asks the product server for the cookies. I swap in ConfigurationManager.AppSettings, which reads the same appSettings section and returns null for a missing key. That keeps the empty-or-missing check and the early false return working exactly as now. ConfigurationManager lives in the System.Configuration assembly, not in System, so the project probably needs a reference to it. I need to check that. The using System.Configuration line already covers the namespace.

At the same time I translate the header comment to English, matching the header translations in the other files. It should still say that the address comes from the "news.baidu.com" appSettings entry and that a false return sends GetCookie to the server. A test should pin down that a missing or empty entry returns false without a request. A configured entry should still lead to a request and fill cookies.